The settings-saving code uses meaningless local names like s, s1 and s4. This makes it hard to tell which saved value is which or what order they are written in. The names should say what each value means. Saved output and behaviour must stay exactly the same.

SaveINI turns three booleans into strings and joins them with commas, in this order: Variables.MilitaryTimeStatusOn, then AllInsertsAtEndOn, then VAddSeparatorAutomaticallyOn. The locals are s, s1 and s4. The gap in the numbering hints that something is missing, yet only three values are written. A reader has to trace each letter back to its source to see the field order. That order is what matters when the file is read back. I'm renaming the locals to militaryTime, allInsertsAtEnd and addSeparatorAutomatically. I'm not inlining the property calls into the concatenation, because named locals document the field order right where output is built.

This is purely a rename. The order, the comma separator and the try block that writes and reports failures all stay as they are. The loader needs no change, since the file contents are identical. I'm doing the same cleanup nearby: ReportBug's str and str1 parameters become message and stackTrace. The misspelled Templates.CelllPhoneData becomes CellPhoneData, and its AddInsert registration is updated to match. A test could save the settings and check that the string is the three booleans joined by commas in their current order.